On older Windows, where Sysinfo.OSVersion reports a major version of 4 or below, this control's text drawing fails because it relies on native GDI calls that are not available there. It should still draw its text, background and styles on those systems, the same way the text view and the nicklist already manage to.

Right now the drawing method takes the HDC from bufferedGraphics.Graphics through GetHdc, selects a font handle from GetFontHandle(fontStyle) with NativeMethods.SelectObject, and then draws through native calls. On systems whose major version is 4 or lower that native path probably is not usable, so the control draws nothing or fails. I add an early branch, taken when the major version is at most 4. It builds a Rectangle from width, height, endwidth minus width, and LineHeight. It fills that rectangle with backColor only when backColor differs from the control's BackColor. It then draws the text with TextRenderer.DrawText, using a Font made from Font and fontStyle. After that it returns, so the HDC path is never reached.

I use managed objects in a using block rather than a branch inside the native code, so this code takes no HDC of its own and leaves none unreleased. I pass NoPrefix so an ampersand prints as itself, and SingleLine. I add EndEllipsis only when drawText is set, which probably stands in for whatever clipping the native call does. A test should check that colored backgrounds and bold or italic runs look right on the old-OS path, and that a drawText segment is cut with an ellipsis.